Cloning this record into another sheet does not rebind the clone to the destination sheet. Instead, the source record's own sheet reference is overwritten, so the original starts pointing at the destination sheet. The clone should adopt the destination sheet and the source should stay unchanged.

In TestBinary the record builds clonedChartFormat and calls ReadLines on it with the current VerFEBuild and the target (chartStyles, or VerFEBuild when there is no destination sheet). ReadLines rewrites the marker index into the destination's marker table. After that, though, the code assigns chartStyles ?? VerFEBuild to this record's own VerFEBuild field rather than the clone's. The original is silently moved to the other sheet while the clone keeps whatever sheet reference it had, and its marker index then points into a table it does not consider its own. The doc comment has the same slip, saying "this record".

The fix is to assign the field on clonedChartFormat and to correct the comment to say the clone. When chartStyles is null, the value resolves to the source's own VerFEBuild, so that case behaves the same for both objects. A test should clone into a different sheet and check two things: the original's VerFEBuild is still the defining sheet, and the clone's is the destination.